Generating a long PDF report uses a lot of memory. The report writer keeps a full-resolution bitmap for every page it renders and only turns them into images for the PDF at the very end. With many pages, memory climbs with page count and large reports can fail or slow the machine badly. Peak memory should no longer grow with the number of page bitmaps: only the page currently being drawn should be held as a bitmap. The PDF output itself should look the same as it does today.

Right now `NewPage` creates a `Bitmap` at `PageWidth` by `PageHeight`, sets it to `Dpi`, adds it to the `pages` list and points `graphics` at it. Every page stays alive until `Write` finishes. `WritePdf` then loops over the list and calls `ImageBytes(this.pages[i], ImageFormat.Jpeg)` for each one. A `finally` block in `Write` disposes them all. So the peak is one uncompressed bitmap per page, and that is why long reports are heavy.

The JPEG bytes are the only thing `WritePdf` ever needs from a page. So I'll encode each page as soon as it is finished and drop the bitmap. `pages` becomes a `List<byte[]>`, and a new `page` field holds the bitmap currently being drawn. `FinishPage` already disposes `graphics` and sets it to null. After that it will add `ImageBytes(this.page, ImageFormat.Jpeg)` to the list, dispose `page` and set it to null. The encoding has to happen after `graphics` is disposed, so all drawing is flushed first. `WritePdf` then just takes `this.pages[i]` as the jpeg. The `finally` cleanup in `Write` goes away, since there are no retained bitmaps left to dispose.

One alternative is to stream pages straight into the PDF as they finish. But the writer emits the page tree and object offsets in `WritePdf`, and changing that ordering is a bigger change. Holding compressed bytes is enough to fix the memory growth.

Edge cases. `NewPage` calls `FinishPage` first, so `FinishPage` must still return early when no page is open. Before `this.page` is touched, I need to confirm the existing guard at the top checks `graphics` being null. The page count and order in `pages` stay the same, because each page is appended exactly once, in `FinishPage`. The JPEG encoding itself is unchanged, so the output bytes per page should match.

One small loss: if drawing throws partway, the current page bitmap is no longer disposed by a `finally`. That is at most one bitmap, and I'd accept it.

A test should write a multi-page report, check that the PDF has the expected number of pages, and check that each image stream's `/Length` matches its embedded JPEG.